Hovering over my own avatar in the main window freezes the whole window while the user-info popup waits and loads. The window should keep responding during that time. Once loading finishes, the info card should still appear showing my own nickname.

The hover handler on the main window's avatar, picHead_MouseEnter, probably does its delay and the user-info request directly on the UI thread. So the window stops painting and taking input until the card is ready. I want the handler to return at once. The waiting and the request should run on a background thread, and building and showing frmUserInfo should be marshalled back to the window's thread with Invoke. That matters here because Mono's libgdiplus text drawing is not thread-safe, which other handlers already guard against. I still need to check how the hover state and any early mouse-leave are handled, so a card does not pop up after the pointer has gone.

The test should pin down both halves. It shows a fresh frmMain and invokes picHead_MouseEnter by reflection with a null sender. It then asserts the call returns in under 500 ms. After that it pumps messages until a visible frmUserInfo has lblNick reading 李工. Because the card now opens asynchronously, a finally block disposes every open frmUserInfo and the main form, so nothing leaks into later tests.